LoadPar assumes there are exactly six camera parameter slots. If m_ListPar holds a different number of entries, some configured cameras are never read or opened, or the loop indexes past the end of the list. Loading and the fallback-open logic should cover however many slots m_ListPar actually has.

LoadPar declares a local CamTotal of 6 and uses it as the bound for two loops over m_ListPar. The first loop reads each slot's settings from the camera INI section named CCDName plus the index. The second runs when spareOpen is still true, meaning no slot was marked open; it opens every slot and sets its m_CCDMode to its index. Both loops index m_ListPar directly, so the hard-coded 6 only works if the list has exactly six entries. With fewer entries it throws, and with more the extra slots are skipped. I'm dropping CamTotal and bounding both loops by m_ListPar.Count, which ties them to the actual data instead of a second copy of the size.

The comment that says "all six are opened" becomes inaccurate and probably needs to refer to every slot. How m_ListPar is populated still needs a look, in case it is empty at this point, since then nothing loads. A test should load with lists of several sizes, including more and fewer than six entries. It should check that every slot gets its INI values. It should also check that the no-open fallback opens every slot with m_CCDMode equal to its index.